The firmware-update analysis record keeps a device's slot number and its two parents' slot numbers as text. The other firmware-update models treat slot numbers as numbers. These fields should hold numeric slot values too, so that slots compare and pass between the models directly, without string parsing.

FirmwareBinaryAnalysisModelClass currently declares strSlotNumber, strParent1Slot and strParent2Slot as strings. In the over-the-mesh update models, the device attributes class is moving SlotNum from string to short. Since this analysis record is built from those attributes, a string-typed slot would mean conversions at every handoff and comparison. I'm changing all three fields to short so the slot type is the same everywhere. The "str" prefixes stay as they are, because renaming them would ripple through every reader. The SLC address, RSSI and parent address fields stay strings.

Code that assigns these fields from text or concatenates them into display strings probably needs fixing. I'll let the compiler surface those spots. Places that compared slots as strings, or used an empty string to mean "no parent", need a look for what a missing parent should be now, since a short can't be empty. A test should fill the model from DevicesAttributes and confirm the parent slot values survive unchanged.